Effect IDs are written as bare integers across the unit and mechanism scripts. The sentry's turret charge uses 9, the rune of power 11, the champion's enrage 12, the knight's shields 8 and 10, and so on. Nothing ties a number to its meaning. A reader can't tell what `RemoveEffects(9)` removes, and reusing a number by mistake would silently make two effects collide. Effect IDs should be referenced by readable names everywhere, and the behaviour should stay exactly as it is.

In the sentry, the turret-charge effect template is created with ID 9. AddCharge, RemoveCharge and the reset path then look it up and remove it with State.GetEffect(9) and State.RemoveEffects(9). Other scripts do the same with other numbers. The archer's hunted mark uses 7, the fairy's fly and ignore-armor effects use 5 and 6, the knight uses 8 and 10, the rune uses 11 and the champion uses 12. Numbers such as 8, 9, 11 and 12 appear both where the effect is built and where it is queried, so a typo in one place would break stacking or removal without any compiler complaint.

I'll introduce a single enumeration of effect IDs, with entries such as TurretStay, RuneOfPower, Enrage, Hunted, MagicShield, VertuousProtection, FlyProperty and IgnoreArmorAttack. I'll cast it to int at each call site. I'm not converting Effect.ID and the State methods to take the enum directly, because that would ripple through serialization and every State API. For the rune's serialized field, the new expression should give the same integer, so serialized data probably keeps the same meaning. The sentry's charge logic stays unchanged. The ID still comes from the template's own definition, and the reset to Value = 1 is untouched. The critical edge case is that each enum member must map to exactly the old number: TurretStay to 9, RuneOfPower to 11, and so on. Otherwise existing effects won't match. A test should pin those values, and should check that charging twice gives a single effect whose value is 2.